The slider controls keep the delegate behind their Control_NewSliderValue event in one-letter private fields (d in one control, f in another). These names say nothing about what the field holds. That makes the event wiring and the firing code hard to read and hard to search for. The fields should carry a descriptive, consistent name across the slider controls, and behaviour should not change.

In this control the field d holds the combined handlers for Control_NewSliderValue. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove the value. The code that handles cursor movement calls movePositionOnTrackbar, then calls d with the trackbar value if d is not null. The sibling control does the same thing with a field named f, using lock(this) and Delegate.Combine/Remove, and fires it from timerSlider_Tick. Nothing is broken. The names are simply opaque. I'll rename both fields to onSliderChange so they match and say what they are.

The rename touches the field declaration, both accessors, the null check and the call, and also the XML comment that names d. While I'm at the call, the (int) cast on trackBar.Value is probably redundant because Value is already an int, so I'll drop it. I'm leaving the event name, its misspelled delegate type and the synchronization style alone, because changing those would affect subscribers. No test is needed beyond confirming that the build succeeds and that a subscribed handler still receives the trackbar value.